The PDF report code no longer builds against the PDF library version the project now references. That version names colours, page sizes and PDF version constants differently, so the report writer fails to compile and no PDF reports can be produced. The report generator should build again and behave as before. Legal and Letter page sizes should still follow the user's page-size setting, the output should still be written as PDF 1.6 with full compression, and fonts should keep their colours: black for body, titles and page numbers, and light gray for footer text.

Today the report class sets up its page size, PDF version and fonts through members of the older library API. It aliases `Color` to `iTextSharp.text.Color`. In the page-size switch on `UserConfigDb.PDFPageSize` it assigns `PageSize.LEGAL` for Legal and `PageSize.LETTER` as the default. It calls `writer.SetPdfVersion(PdfWriter.PDF_VERSION_1_6)` before opening the document. Its font setup builds every font through `FontFactory.GetFont` with `Color.BLACK`, apart from `_footerFont`, which uses `Color.LIGHT_GRAY`. The library the project references now exposes the colour type as `BaseColor`, and it uses Pascal-cased names: `PageSize.Legal`, `PageSize.Letter`, `PdfWriter.PdfVersion16`, `Black` and `LightGray`. The old names do not resolve, so the file fails to compile.

The smallest fix is to re-point the existing `Color` alias at `iTextSharp.text.BaseColor` and leave the alias name as it is. I could instead rename every use to `BaseColor` or drop the alias. Both would touch more lines, and the alias exists precisely so the rest of the file can say `Color` without clashing with `System.Drawing.Color`. The file already aliases `Image`, `Font` and `Rectangle` for the same reason. Changing only the alias target keeps the type swap to one line. The member names still have to change at each use, because `BLACK` and `LIGHT_GRAY` become `Black` and `LightGray`.

The font style constants `Font.NORMAL` and `Font.BOLD` keep their current spelling. I should confirm they still resolve in the new library rather than assume it. The A4 branch of the page-size switch sits between the changed cases, and I have not looked at what it assigns, so it needs the same check. The same goes for any other `PageSize`, `PdfWriter` or colour constants further down the class, such as in the footer, bookmark or cover page code: each old-style name needs a look. `SetFullCompression` and the bookmarks viewer preference are set in the same pre-Open block, and I should check that they still exist under the names used. Beyond this file, other code that references the library probably needs the same renaming. The compiler will find those places.

The values themselves must not change. The scratch file reuses `_defaultPageSize`, and the rotation comment relies on it swapping width and height. Legal and Letter must therefore still map to the same dimensions as before, or every layout calculation that depends on them will shift. Footer text should stay light gray, and every other font should stay black.

A test should generate a small report for each page-size setting. It should check the page dimensions of the result, confirm that the file header reports PDF version 1.6, and read back a footer text run to confirm it is light gray while body text is black. That catches any constant that still resolves but now carries a different value in the new library.